Copying checked assets into a resource pack does not put the files inside the pack. The files should land under the target pack folder, at the same relative path they have under the add-on root. Otherwise pack creation and asset copying produce broken packs.

Right now CopyCheckedFiles builds the relative path by removing the text of AddonUtils.AddonPath(currentAddonType) from each file's FullName. That has two problems. FullName is an absolute, normalised path, but AddonPath may not be written the same way. When the root text does not match, Replace changes nothing and the "relative" path is still the whole absolute path. When it does match, what remains still starts with a directory separator. In both cases Path.Combine treats the second argument as rooted and drops targetPath, so the copy goes back to the source or to some other rooted location instead of into the pack.

I'll run the root through Path.GetFullPath so it is written with the same separators FullName uses. Then I'll trim the leading Path.DirectorySeparatorChar from the remainder so Path.Combine keeps it under targetPath. Trimming is simpler than changing the Combine call. The folder creation and the File.Copy overwrite handling stay as they are.

A test should check a real copy: a checked folder's file ends up at pack/textures/entity/pig.png. With overwrite false, an existing file keeps its contents, and with true it is replaced. Related fixes probably belong alongside this: resource packs should be created and imported under resource_packs.